The packet handlers for scenario and notice replies name their deserialized reply after the packet type, as in cGCPUBLICNOTICESTAGECLEARINGRESULTMARKCOMPLETEDNFY. These long all-caps names are hard to read and easy to mistype, and they make the handlers noisy to review. I want every handler to use one short, consistent local name for its reply. Behaviour must not change at all. The goal is to make these handlers quicker to read and safer to maintain.

In the public-notice handler for stage-clearing-result-mark-completed, RecvPacket deserializes packetData into a local named after the packet class in upper case. It reads stageGuid from that local to look up StageData in the StageTable. Then, if the LineNotice UI exists and the stage guid is found in the local stage table, it passes playerName and stageData.name to AddPublicNotice for the ScenarioLobby mode. The same kind of name shows up in the scenario finish-stage, use-item, purchase-item-in-game, call-bonus-soldier and begin-stage handlers. These identifiers are only local variables, so a short name such as res is enough to say what they hold, and it matches across every handler. Renaming the packet classes themselves would reach into serialization and other callers. Keeping the type names and changing only the locals keeps the edit inside each method.

This is a pure rename. Every reference inside each method has to move to the new name, or the file will not compile. I also need to check that res doesn't clash with any other local or field in these handlers. Control flow stays exactly as it is: the null check on the LineNotice UI, the stageData lookup, and the existing comment about dropped notices. The other handlers keep their current order of operations and result-code checks too. A test only needs to show that the project compiles and that the handlers react to the same packet data as before, for example that the notice still gets the player name and stage name.